Line intersection gives wrong results when one of the lines is vertical or horizontal. A vertical line should produce the correct crossing point instead of an infinite-slope calculation, and horizontal lines should be handled like any other sloped line. Skull measurements built on these crossings depend on it.

The intersection routine sets `d` and `d2` from the Y differences of each line's endpoints. The branches after it then probably treat a zero value as the special case where the slope cannot be used. But the slopes `k1` and `k2` divide by `x2 - x1` and `x4 - x3`. So the case that breaks the slope formula is a zero X difference, which is a vertical line. As written, a horizontal line (zero Y difference, slope 0) gets sent down the special branch. Meanwhile a truly vertical line falls through to the general formula with an infinite `k`. I am changing `d` and `d2` to X differences so the guard matches what the division needs. I am also correcting the comment to say "zero X difference". I am not adding a separate epsilon check, because the existing branching already expects an exact-zero test.

The bodies of those branches still need a look. If they were written assuming a horizontal line, they probably solve for the wrong coordinate. A vertical line should fix x at `x1` (or `x3`) and compute y from the other line's slope. I also need to confirm that two vertical lines still end up in the equal-slope path that throws. Tests should cover a vertical line against an oblique line, a horizontal line against an oblique line, and a vertical line against a horizontal line. Each should check the exact crossing point. Two parallel vertical lines should still throw.